The test helpers cannot drive pages whose form holds a file upload box, such as the personal file cabinet's new-file page under Office/assistant. The browser sends that kind of form as multipart/form-data, with the file box going along empty when no file is chosen. Our helpers only post ordinary url-encoded fields, so the page never sees a real submission of that kind. Tests need to submit such a form, including a toolbar button click, the way the browser does, and read back the resulting page with its alerts and scripts.

Today the Jobs helpers post forms through `r.Browser.Post` with `r.Form().Fields`, which is a flat name/value post. That works for plain forms. For the file cabinet's NewFilePage, with its `inputAttach` file box, the browser sends multipart/form-data. So I want a helper that posts multipart and then hands back a `Page` the test can inspect, for example its `Alerts` and `HasScript`. I'm building it on `HttpClient` with a `MultipartFormDataContent` rather than teaching the browser type a new mode. That keeps the change inside this file, and reusing `page.Browser.Cookies` as the handler's CookieContainer keeps the login session. The returned `Page` is built with the original browser and url, so follow-up `Get` calls still work.

Each form field goes in as a string part, except the named file boxes and any field the caller overrides through `extra`. Those are skipped so nothing is sent twice. Each file box is sent as an empty octet-stream part with an empty quoted filename, which is probably close enough to what a browser sends when no file is picked. Null values become empty strings.

The toolbar button is rendered through an `_iewc.tb(...)` script call, not a submit input, so the test also needs the postback fields for the click. `ToolbarFields` finds that call by regex, matching the toolbar id suffix and the button id, and takes the argument. It then looks up the element's `uid` attribute for `__EVENTTARGET`, falling back to the matched id. If no button matches, it fails with a message naming the toolbar, the button and the page. The regex depends on the rendered script's exact shape, which is fragile. I'll still check that the existing `Toolbar` helper doesn't already expose this.

The new office-assistant test should pin down three cases: empty content yields the "'文件内容'不能为空！" alert, a good save emits the redirect script to File_main.aspx, and the file then shows up in the list and below it.